Plant initialisation walks the animation phase names with a hard-coded count of ten, so the phase set and the loops can drift apart. This risks an out-of-range error or phases being silently skipped. Each plant's setup should cover exactly the phases that exist, however many there are.

In the BasePlant setup, the loop over phases runs from 0 to 9 and indexes _animName[i] to look up each animation clip. If it finds one, it sets phaseLength, with attack and attack-loop phases taking attackLoopPeriod, and adjusts the clip speed. The literal 10 is a copy of the size of the phase-name array. If _animName ever holds fewer names, the loop reads past the end. If it holds more, the later phases never get their lengths or speeds. Pumpkin's Init overrides this with the same hard-coded 10, so it has the same problem.

I'll bound both loops by _animName.Length, since that is the array actually being indexed. I'm not using a PLANT_PHASE count because the array is the real limit. phaseLength still needs a look to confirm it is sized at least as large as _animName. The byte counter is fine for small arrays. A test should check that each present clip gets its phaseLength set and that no index error occurs.